The DeleteDirectory helper in the engine utilities reuses a single-letter loop variable, z, for both the subdirectory loop and the file loop, so it's hard to tell what each loop iterates. Give these loops descriptive names so the recursive delete reads clearly. Behaviour must stay exactly the same.

DeleteDirectory checks that dirName exists. It then recurses into every entry from Directory.GetDirectories, deletes every entry from Directory.GetFiles, and finally calls Directory.Delete on dirName itself. Both loops name their variable z, even though one holds subdirectory paths and the other holds file paths. Nothing is broken: each foreach scopes its own z, so the reuse compiles. It just makes a reader stop and check which kind of path is in hand. I'm doing the same cleanup in neighbouring utilities, such as the x/y/z names in SQLParse, so this fits that pass.

I'll rename the variables to subDirectory and file. I'm not changing the order (subdirectories first, then files, then the directory itself) or the existence check. A heavier rewrite, such as Directory.Delete with recursive set to true, is out of scope. It could also behave differently on edge cases, which this pure rename must avoid. An existing test of deleting a nested tree, if there is one, should pass unchanged.